The flow and online-report services have sloppy naming that makes them harder to read and search. In the flow application service, the helper that starts a workflow is spelled `FlowLauch` instead of `FlowLaunch`. In `Launch`, the list of records being launched is called `entity`, which reads as a single record. Similar typos and vague names appear elsewhere, such as `Reponsitory` and `columns_tmp`. Callers should be able to find and call the helper by its correct name, `FlowLaunch`. Behaviour must stay exactly the same: same results, same messages, same cleanup on failure.

Today `Launch` loads the records for the given ids with `QueryAsNoTracking` into a `List<TEntity>` named `entity`. It throws "暂无可操作的数据！" when that list is null or empty, and hands the list to `beforeLaunchAction`. It then loops over it and either passes it to `afterLaunchAction` or saves it with `UpdateAsync`. In the catch block it uses the same variable to work out which `WF_WORK_ID` values to delete through `workFlowService`. The singular name suggests one record at every one of those uses. I rename it to `entities` everywhere in the method, including the catch block, so the cleanup still sees whatever was loaded before the exception.

`FlowLauch` is a public method marked `[NonAction]`, so the typo is not part of any HTTP route. It is still part of the class's callable surface. I rename it to `FlowLaunch` rather than keeping the old name as a forwarding wrapper. A wrapper would keep the misspelling alive and add a second entry point that does the same thing. The method is not virtual, so there are no overrides to chase. I still need to search the project for every call to `FlowLauch`, probably from the launch loop and from derived or sibling services, and update them together so the build stays green.

The same pass covers the other services. The `...Reponsitory` properties become `...Repository`. In the form service `columns_tmp` becomes `columns`. In the group service `cons1`, `where` and `columnsInfo` become `cons`, `lines` and `groupInfo`. Throwaway locals that are assigned and immediately returned go away, and a redundant `String.Format` wrapping a literal is dropped. Each of these keeps the same logic and messages; only names and trivial expression forms change. The renamed repository properties are protected, so any subclasses that use them need a look as well.

Since this is meant to be behaviour-neutral, the useful checks are regressions. `Launch` with ids that match nothing should still come back as an error result carrying that message. A successful launch should still call `UpdateAsync` when no `afterLaunchAction` is given. A failure partway through should still trigger the workflow deletion for work ids that do not exist in the repository. A compile plus a search for `FlowLauch` and `Reponsitory` confirms that no stale references remain.